The panel subscription record carries only reset timing, so callers cannot see the subscription's plan, its concurrent-device limit, its configuration address, or the owning account's e-mail. Paged record replies are also trusted as they arrive, so a reply with more records than asked for or a negative total passes unnoticed. Both gaps need closing, with bad pages rejected as malformed.

Right now PanelSubscription has TrafficResetDays and EstimatedResetStart and nothing more. The managed account flow in the controller now fetches its configuration through the backend and works from account data, so the subscription has to carry plan_id, device_limit, subscribe_url and the account e-mail. I add these as init-only properties with defaults rather than new positional parameters. That leaves existing constructions compiling. DeviceCap stays nullable so that null can mean no limit. AccountName defaults to an empty string, not null. Whoever parses the panel reply still has to fill these fields, and I need to check that parser.

RecordPage is a bare positional record today. I want one place that checks a page against the request that produced it. It takes the requested current and size and throws FormatException when any of these hold: the total is negative, current or size is below 1, or the record count exceeds either the size or the total. I throw FormatException so that callers treat a bad page like any other malformed reply. Tests should check the boundaries. A count equal to size or to total passes. One more than either fails. A zero total with no records passes. A zero size or zero current fails. The callers that read pages still need to call this check.